The DeviceServiceStub.Proxy bindings in Device.Common no longer compile. The class is split across several source files, and many of its cached callback delegate fields are declared more than once. These include the cb_getKernelVersion, cb_getNfcEnabled, cb_getNtpServer and cb_getScreenBrightness fields, among others. The compiler rejects these as duplicate member definitions. Each field should be declared once in the class so the project builds again. The handler methods and the Java-to-.NET callback registration must keep working exactly as they do now.

In this file, each property's JNI handler follows the same pattern. A `static Delegate cb_xxx;` line sits just before a `#pragma warning disable 0169` block. Inside that block is a `GetXxxHandler` method that fills the field lazily on first request and returns the cached delegate after that. The same class also declares many of these fields elsewhere. One file has a central block of `private static Delegate? cb_...` fields next to the matching `id_...` method IDs. Other files keep their own per-handler declarations. A C# class can hold only one member of a given name across all of its partial parts, so `cb_isWifiApEnabled`, `cb_getNfcEnabled`, `cb_setNavigationBarHide_Z` and the rest collide. That collision is what breaks the build.

The fix is to keep exactly one declaration of each field and delete the others. I could instead rename the local copies, but that would split the cache. The handler would then read and write a different field from the one the rest of the class expects, which breaks the lazy-initialisation contract. The central block already pairs each `cb_` field with its `id_` field and uses the nullable `Delegate?` type. That type fits the `== null` checks in the handlers better than the non-nullable `Delegate` used in this file. So I am removing the per-handler declarations here, from `cb_isWifiApEnabled` through `cb_setSendDeauthBeforeConnect_Z`. Each handler method and its pragma lines stay exactly as they are, so the handler names in the `Register` attributes still resolve.

The other parts of the class need the same cleanup. Where a second file repeats the same per-handler `static Delegate? cb_...` lines, those go as well. This covers the NFC, non-market apps, NTP server, hard keyboard, part number, phone, power save, processor, reconnection, recovery image and RFID fields, among others. A third file repeats the Scanner, ScreenBrightness, ScreenOffTimeout, SendDeauthBeforeConnect and Sensor*Type fields, and those go too. Some fields listed in the central block are also declared elsewhere, such as `cb_getHardwareRevision`, `cb_isNonMarketAppsAllowed`, `cb_isRestricted`, `cb_isVolumeFixed` and `cb_isNfcEnabledOption`. For those, the central copy is the one to drop, and the other declaration stays.

The main risk is removing the last copy of a name. The handlers still read and assign these fields, so a name with no declaration left would turn a duplicate-definition error into an undefined-name error. `cb_isNfcEnabledOption` is a case to watch. I am removing it here and from the central block, so I need to confirm it is still declared somewhere in the class. `cb_setNfcEnabledOption_Z` and `cb_getNtpServer` lose their copies here and in the second file, so I need to confirm they remain in the central block. Some names in this file may not appear in any other part of the class I am touching. I will check each one against the whole project before deleting it, rather than assuming a copy exists.

A smaller point concerns the `#pragma warning disable 0169` wrappers, which suppress the "field is never used" warning. Even before the fields are removed, these wrappers enclose only methods, not fields, because each field line sits just before its wrapper, so they probably do nothing here. I am leaving them in place to keep the change limited to the duplicate declarations. Whether to tidy them up can be a separate question.

For verification, the first check is that the project compiles with no duplicate-member or missing-name errors for any `cb_` field. Beyond that, a test should call a few handlers twice, such as `GetGetNfcEnabledHandler`, `GetSetNfcEnabledOption_ZHandler` and `GetGetScreenBrightnessHandler`. It should assert that both calls return the same non-null delegate, which confirms the handler reads and writes the one shared field. Where a device or emulator is available, reading a property through the proxy from the Java side would confirm that registration via the `Register` handler names still works.